Research progress does not survive a restart. If a player raises a research level, for example Army Camp Capacity from 0 to 1 with an instant ruby purchase, the level is saved. On the next start, though, it comes back at 0, and the bonus it gave (one extra housing slot on a level 1 camp) disappears with it. Only ArmyTroop research keeps its loaded value. Any loaded research level should come back as it was saved, and types missing from the save should still start at 0. The army tests should also cover a save-and-restart cycle, since today nothing checks that progress survives.

When the research service starts up, it walks every research type. It skips ArmyTroop and calls ResearchMutableModels.Update with a fresh model at level 0 for each of the others. It runs after the saved file has been loaded into the repository, so Update overwrites whatever level was loaded. The comment says every other type "is written with level 0", which describes the loop accurately. It just isn't what a returning player wants. The purpose of the loop is probably to make sure every type has a record. The fix is to only add the ones that are missing: call Add instead of Update, so a type already in the repository keeps its loaded level and a type absent from the file still gets level 0. I still need to check that Add on this repository really leaves an existing key alone rather than throwing or replacing it. The comment changes to match the new behaviour.

To pin this down, the tests need a second run over the same persistent data. Start in ArmyTests currently makes a new temp folder every time and builds a fresh GamePlayer. I'll let it take an optional persistent path and an optional game server, and have it return the path it used. A follow-up run can then point GAME_PERSISTENT_PATH at the same folder and reuse player.Server. That means the player has to become a field rather than a local, and it has to be handed the server; I need to check that the GamePlayer constructor accepts that argument. The existing tests keep calling Start() without arguments and get a fresh folder as before.

The new test sets ArmyCampCapacity to 0 and selects it. It buys the instant upgrade, which an earlier test shows brings it to level 1 and then stops at the laboratory's cap. Then it saves through FakeData and starts again on the same path and server. One edge case: a saved training center (entity 2) breaks the next start's load, because its boost description isn't loaded at that point. The test therefore removes that entity before saving. It would be better to fix that properly, but it is a separate problem.

After the restart, the test should check that the research level reads 1 and that its effect is live. The camp's base room is 10 housing, so UnitService.GetMaximumHousingSpace should report 11.